The comments on this enemy's movement don't match what the code does. They say it drifts away from the player and enters from below, which misleads anyone tuning or debugging its behaviour. The comments should describe the actual sideways drift and entry direction.

In the constructor, when x is greater than MyShip.point.X, the code sets vx to -VELOCITY. Otherwise it sets a positive velocity. So the enemy moves toward the ship's horizontal position, not away from it. The comment says the opposite, so I'm rewording it to "toward the player's side." In Action1, y advances by vy, and the enemy stays in its NotDamaged phase until y < 420, when action switches to Action2. The current comment says it enters from below and rises above 420. I believe it actually enters from above. Before I commit that wording I still need to confirm the sign of vy and the spawn y where they're set. The new comment should say the enemy descends below the 420 mark while staying undamageable.

Only comments change. The velocity, the 420 threshold and the phase switch stay exactly as they are, so there's no behaviour to test. I only need to check that the new wording matches the code.